The fading and playback code in SoundController is hard to follow. The two audio sources passed through the fade routines have generic names, so it is not clear which one is playing and which one is being lowered. The volume helper calls its target value a "range", and the clip lookup uses a generic local name. PlayMusic also carries a cast that adds nothing. Please make these names describe their roles and drop the needless cast, so the ducking logic is easy to read and maintain. Runtime behaviour must stay exactly the same.

Today fade takes sourceA and sourceB, and passes them along to fadeC. Reading the bodies shows that the two play different roles. sourceA is only used for its clip length, which sets how long the duck lasts when duration is 0. sourceB is the source whose volume is cached, lowered to volume times MuteRate, held for that duration, and then raised back to its earlier level. When fade is entered again for the same sourceB, it restores the cached volume, cancels the LeanTween and stops the running coroutine first. The names hide all of this, so I want to rename them to playedSource and fadedSource in both methods.

changeVolume calls its third parameter range, but it is passed straight to LeanTween.value as the end value of the tween. That value is a target volume, not a span, so targetVolume is the honest name. In PlaySound, the local array only chooses between TracksArr, for the music and environment sources, and SoundFXClipArr. Calling it clips says what it holds. None of these renames changes control flow. The closure in changeVolume still captures source, and the fade times still pick FadeOutTime when isUp is true and FadeInTime otherwise.

The cast in PlayMusic is the only change that touches an expression. Rand.Next(MinQuietPercent, MaxQuietPercent) is divided by 100f and multiplied by musicLength. If Next returns an int, the division by a float literal already promotes the result to float, so the cast does nothing. I need to confirm the return type of Rand.Next. If it returned a double, dropping the cast would give a double that cannot be assigned to quietLength without a conversion. With an int return, the result is identical, including the integer bounds behaviour of Next itself.

I could also make other changes, such as renaming the lowercase fade and fadeC or reworking the cached-volume handling. I am leaving those alone. That keeps this a rename-only change with no behaviour risk, and the method names are referenced elsewhere in the class. These methods are private and, as far as I expect, are called positionally, for example fade(source, this.MusicSource, duration). Still, I should search the class for any named-argument calls using sourceA or sourceB, because those would break.

A test should confirm that nothing observable moved. When a sound plays with a fade, the music source's volume should tween down to its original volume times MuteRate. It should stay there for the given duration, or for the played clip's length when the duration is 0, and then tween back to the original volume. A second fade on the same source before restore should start from the cached volume, not the muted one. The quiet length after PlayMusic should stay within the expected percentage range of musicLength.